The installer's main form has some confusing code. The output control is named textBox_Output, yet it is declared and created as a Label. That name leads readers to expect an editable text box. The BackgroundWorker's DoWork and RunWorkerCompleted handlers use the parameter names e and l, which hides that l is the completion event args carrying Error. A redundant pair of parentheses also wraps the highlight-stage argument. Please clean these up so the code reads truthfully, with no change to what the form shows or to the process exit codes.

The form's output area is a System.Windows.Forms.Label, yet the designer declares it as textBox_Output, gives it that Name and adds it to Installing_Panel under it. PrintOutputLog then appends CommonFunc.LogMsg to textBox_Output.Text, which suggests a TextBox that is not there. I'll rename the field to label_Output everywhere. In the designer file that covers the declaration, the construction, the property block with its comment header, the Name string and the Controls.Add call. In this file it is the one use in PrintOutputLog. Font, location, size, AutoSize and TabIndex stay exactly as they are, so nothing on screen moves. The other choice would be to swap the control for a real TextBox so it matches the old name. That would change layout and behaviour and is not what's wanted. Renaming is the honest fix. The Name string changes too, so I still need to check that nothing looks the control up by "textBox_Output", for example through Controls.Find or resources.

The worker lambdas take (e, l). Here e is really the sender and l is the event args. In RunWorkerCompleted, l.Error decides whether the run counts as success or failure and feeds the logged exception message. I'll rename these to sender and args so the Error checks read plainly. The logic stays identical: success needs args.Error to be null and IWF.InstResult to be true, and any exception message is logged before "INST Error". The extra parentheses around HighLightControl.Stage in the SetHighLight call go too.

No behaviour should change, so a test only needs to confirm that the project builds with the renamed designer field. A manual run should show log text still accumulating in the output label, the completion and error log lines unchanged, and the same exit codes.